Provider portal passwords are masked for the wrong callers. A signed-in user who opens a provider, lists providers, or loads the edit form sees "********", while an anonymous caller gets the real stored password. It should be the other way round: signed-in callers see the real values and anonymous callers see the mask. Saving the masked form back must still keep the stored passwords. Two related faults need fixing too. Updating a provider without additional info never passes its required documents on to coverage plans. The provider dropdown search fails when no search term is supplied.

Two places decide masking today, and both have the condition inverted. ForCaller returns the DTO untouched when `!CurrentUser.IsAuthenticated` and masks `PortalLoginPassword` and the branch portal data otherwise. The for-update method masks `updateDto.PortalLoginPassword` and every `PortalData` password inside `if (CurrentUser.IsAuthenticated)`. So a signed-in caller gets "********" and an anonymous one gets the secret. The fix is to flip both guards. ForCaller should return the DTO as-is for an authenticated caller, and the for-update path should mask only when the caller is not authenticated.

I am keeping the existing Mask helper and the `dto with { ... }` shape rather than adding a separate policy check. The bug is purely in the direction of the condition, and everything else about masking already works. Probably the single reads, the list, and the update response all go through ForCaller, so flipping it there fixes all of them at once. I should confirm that each of those endpoints really calls it.

The update path already restores the stored password when `input.PortalLoginPassword == "********"`, so an anonymous caller who posts back the masked form does not overwrite the secret. The comment above that check says the DTO no longer carries the real secret. After this change that is only half true, so I'll reword it to say the DTO carries the real secret only to a signed-in caller. Branch portal-data passwords also come back masked. I should check that they get the same preservation somewhere in the update flow, because only the top-level password is handled in this block.

The second problem is in the update flow's event publishing. `ProviderRequiredDocumentUpdatedLocalEto` is published only inside the branch that publishes the additional-info updated event. When `additionalInfo` is null or empty, the code takes the deleted branch, and the required documents, suspend flags and document list never reach coverage plans. I'll move that publish out of the if/else so it runs after either branch. Its payload stays the same, including the fallback of a single empty `ProviderDocumentLocalEto` when no documents are sent. The ordering changes slightly: the documents event now follows whichever additional-info event was raised.

The third problem is the select-two search. It calls `term.Trim().ToLower()` inside the `Where`, so a null term throws. Treating null as an empty string keeps the filter in place. Since every name contains the empty string, the dropdown then returns all entries instead of failing.

Tests should pin down several things. A signed-in GET of a provider returns "secret". An anonymous GET returns "********" for both the top-level password and the first branch portal-data password, and so does the list filtered by name. An anonymous for-update form is masked, and an authenticated one is not. Putting the masked form back anonymously returns a masked password, and a later signed-in read still shows "secret". For the cascade, I'll update a provider with `additionalInfo` set to null and a new document list, then assert that the coverage plan's documents include the new text. A null search term for the dropdown is also worth a quick check.